The display code in the UI layer is hard to read and has a misspelled public name. The extension that flattens display groups into one dictionary is spelled "Dimenion". Parameters carry leading underscores, and locals have vague or misspelled names such as "dictonaryKey" and "rusure". One place builds the list of display groups by casting group values through an array typed as display types. I want these names and that loop to read clearly, with no change in behaviour. Config keys, saved values and which panels get created must stay exactly as they are.

Most of what bothers me here is naming, but the group-creation loop needs more care. The setup code gets the values of DisplayItem.DisplayGroups through GetEnumValues and casts the result to DisplayItem.DisplayTypes[]. It then loops with DisplayTypes as the element type and casts each element back to DisplayGroups before building a DisplayGroup. That probably works at runtime only because both enums share an underlying integral type. Even so, anyone reading it has to stop and work out that the items being iterated are groups, not types. I will read the values with Enum.GetValues(typeof(DisplayItem.DisplayGroups)), cast them to DisplayGroups[], and pass each one straight to the DisplayGroup constructor. The set and order of groups stay the same, so returnDisplayGroups still gets one entry per group value.

The public rename is ToOneDimenionDictionary to ToOneDimensionDictionary. Since it is an extension method that other code calls, every call site has to move with it. I know of two in the overlay setup: one where the displays are rebuilt after destroying the old ones, and one at the end of initial setup just before LoadPositionsAndRotations. I still need a solution-wide search for any other callers. I am choosing a clean rename over keeping the old name as a forwarding alias. The method lives in this plugin and is not a published API, so an alias would only keep the misspelling around.

The rest are local renames that leave behaviour alone. In the Extensions class, the underscore-prefixed parameters become displays and displayGroups, and dtypes becomes dtype so it matches the singular parameter in GetKeyFromEnum. In SaveConfiguration, dictonaryKey becomes configKey. The three writes keep the same key and the same arrays: font sizes with label first and then value, position as x, y, z, and rotation as x, y, z, w. GetKeyFromEnum and the label and value gameObject getters drop their single-use locals and return the expression directly. That leaves the "Group_Type" key format untouched, which matters because stored config depends on it.

While I am doing this I will fix the matching names in the view controllers. Locals named DisplayItem shadow the type name and make DisplayItem.GetKeyFromEnumCamel look like a static call, so they become displayItem. The Rotate(Vector3 Rotate) parameter becomes eulerDelta in both controllers. rusure becomes _resetConfirmPending and must be updated at every place it is set or read: the two-click reset handler and the back handler that clears it. The Translate parameter in the BSML controller and the padding locals further down may get the same treatment; I will check them as I go. In the overlay, the local canvas found by searching for "FlyingGameHUD" becomes flyingHud. That removes the clash with the canvas used elsewhere in the same class.

For edge cases, GetDisplayItem on the dictionary still returns null for a missing key, because TryGetValue leaves item at its default. Callers such as Rotate and the visibility toggle still dereference the result without checking, and this work does not change that. The 360-level reparenting check keeps the same truthiness test on the found HUD object.

A test should fix the things a rename could quietly break. GetKeyFromEnum should give "Song_Calories" for Song and Calories. Flattening the groups from CreateDisplays should produce the same set of keys as before, with exactly one DisplayGroup per DisplayGroups value. After SaveConfiguration, displayFontSizes, displayPositions and displayRotations should hold entries under the same camel-case key, with the same element order. A full build is the main check that no caller of the old extension name was missed.